Re-running a job definition import can crash with a null reference when a field is re-pointed to a new hash. This happens when there is no existing field to compare the mapped name against. Even when it does not crash, a field that gets re-pointed can still be deleted by a pending delete revision. A field whose type also changed gets a type-change revision aimed at the wrong hash. Re-pointed fields should survive the import intact, with their new type applied, and the import should not throw.

In the branch that decides whether to re-point a field, the condition is true when no field carries the import name yet. Failing that, it compares fldName with existingFld.Name. If existingFld is null and the first check is false, that comparison throws. I want a null existingFld to count as "needs re-pointing", so I add an explicit null check ahead of the name comparison. The short-circuit then guards the dereference. The type-change revision further down also reads existingFld.HashCode, and that can be null in the same case. By that point I have already queued a ChangeFieldHash revision moving the field to hashCode, so the type change should target hashCode. That removes the second dereference and keeps the two revisions consistent, assuming revisions are applied in order. That ordering is worth confirming where they are consumed.

The delete cancellation searches revisions for a DeleteField entry whose FieldName equals fldName, the mapped definition name. The revisions built here, though, are keyed by import field names (new RecordRevision(importFldName, ...)). So the delete revision is probably keyed the same way, and the lookup never matches. I resolve the field's import name from its XML_ATTR_IMPORT_FLD_NAME attribute via FieldByName(fldName) and search on that. FieldByName(fldName) is already dereferenced for the hash revision, so I am not adding a new null risk there. Whether the attribute can be missing on older definitions still needs a look.

Tests should cover three cases. First, an import where existingFld is null but the import name already exists must not throw and must produce a hash revision. Second, a re-pointed field that also had a pending delete must end up without that delete. Third, a type change must carry the new hash.